The project-wide tidy-up of redundant casts still misses one spot in the measurement code that picks a projected zone from the mean longitude. A cast there adds noise and an analyzer warning without doing anything. It should read as plainly as the rest, with behaviour unchanged.

In the measurement code, the zone code is computed as floor((xmean + 1.5 − 102) / 3) + 4543. `SpatialReferenceFactory.CreateProjectedCoordinateSystem(zone)` then builds a projection from it, and the result goes through `as IProjectedCoordinateSystem` before it is stored in a variable of that same type. As far as I can tell, the factory method is already declared to return `IProjectedCoordinateSystem`, so the `as` is a no-op. It converts nothing and cannot turn a valid result into null. If the factory ever returns null, that null passes through the same way with or without the cast.

I only drop the cast. I leave the zone arithmetic and the temporary swap of the control's spatial reference alone, including the noted gap where an exception leaves the projected reference in place, because that is a separate concern. The same cleanup is happening elsewhere: `(object)` around `GetValue`, `(double)` on values that are already double, and `as IPolygon` on an `IPolygon`. No test can see this change. The build should compile cleanly, and the measured results should match what they were before.